Choosing xxHash3 as the verification hash for a data migration does not actually hash anything. The hash routine returns an empty string for that option, so a copy "verified" with it checks nothing. Selecting xxHash3 should produce a real digest, in the same lowercase hex as the other algorithms, so copies are truly verified.

Today `DataMigrationEngine.ComputeHash` switches over `HashAlgorithmType` with explicit arms for SHA1, SHA256, CRC32 and the others. `Xxh3` has no arm, so it falls into the default and returns `string.Empty`, exactly like `None`. Any verification keyed on it therefore compares nothing meaningful. I'll add an `Xxh3` arm backed by `System.IO.Hashing.XxHash3`, appending the stream and emitting `Convert.ToHexString(...).ToLower()` to match the existing formatting. That library type probably needs a package reference checked in the core project. Hand-rolling xxh3 the way CRC32 is computed isn't worth the risk. The migration view also builds jobs with member names that need to match the real enum members (`CRC32`, `SHA256`, `ConflictRule.OverwriteAlways` and so on), so it needs updating alongside.

In the migration tests I want two things pinned down. The first is a known vector: an empty file must hash to "2d06800538d394c2", which also fixes the byte order and lowercase output. The second is an end-to-end copy with `VerifyHash = Xxh3`, which should report one file copied and none failed, with the destination content intact. That shows verification with the new digest doesn't reject a good copy.